The code that acknowledges a vehicle's task completion builds its six-byte acknowledgement frame in a buffer named just `a`. The name says nothing about what the buffer holds, so the send call and the database updates that depend on it are hard to follow. Give the buffer a descriptive name. The frame contents and the send behaviour must not change.

Today the completion handler fills a six-byte array called `a` and passes it to SocketsTCPIP.CClientTCPIP.Send, along with the remote IP and port from dv[0]. The bytes are code 75, a zero, the low and then high byte of message[i + 1], and two 0xFF bytes. The comment above it already calls this the acknowledgement frame and gives 4B 00 34 12 FF FF as an example. The name `a` reads like a throwaway counter, and the frame is what decides whether the database work inside the if block runs at all. So I want the name to carry that meaning. I'll call it `ack`, which matches the comment's wording and stays short.

This is a pure rename, local to this block. I rename the declaration, the six element assignments and the Send argument together. No other reference outside the block needs a look, because the array is declared here. I still need to check that `ack` doesn't clash with another local in the enclosing method. Because the bytes and the Send call are unchanged, existing behaviour holds. A test, if any, only has to confirm that monitor 4660 still produces 4B 00 34 12 FF FF and that a failed send still skips the database changes.